Tidy up the protocol code so it builds without warnings and reads clearly. It has an unused import, a temporary variable that only gets returned, and a bare 0 standing in for "command succeeded". Behaviour must stay exactly the same.

The protocol file imports System.Runtime.InteropServices.ComTypes, but nothing there uses it. The method that builds a request stores the result of ToBytes in a local and then returns that local. ValidateResponse compares resUnit.CmdError against a bare 0, so a reader has to guess that 0 means success before it reaches RecordKeyError and returns 5. I will drop the import and return ToBytes directly. I will also compare against the named success value in Definition.KeyDefinition, which the rest of the key code probably already treats as the success code.

The one real risk is that KEY_OPERATION_OK is not 0. If so, which responses get rejected would change, so I need to confirm its value before relying on it. Return codes 4 and 5 and the error recording stay as they are. Related cleanups fit the same pass: the unused exception variables in the lock code and the throw-via-local in the HID enumeration. A test should check that a response with CmdError 0 still passes that check and that any non-zero value still returns 5.